The generated Maxum data-access classes carry `using` directives for namespaces from other parts of the product. The primary-key class for extresult also names its base type through a long foreign namespace. These classes should rely only on what the Maxum generated namespace and its own project provide, so they build without those outside dependencies.

Right now DaoGcExtresultPrimaryKey imports three namespaces under Siemens.MelveTra.Class2KeyAccess and DataObjects. It derives from SelectionKeyBase through the fully qualified path in Class2KeyAccess.DataAccessNative.Utils. Its write-only properties only call AddProperty on that base. Nothing else in it obviously needs those namespaces. The new train key, DaoGcTrainPrimaryKey, already derives from a bare SelectionKeyBase inside Siemens.MelveTra.GC.DataAccess.Maxum.Generated. So the plan is for the key classes to resolve SelectionKeyBase from this project's own namespaces, and I drop the imports and shorten the base type name.

I could keep a single alias to the old location, but that keeps the outside dependency alive. Before I rely on the short name, I still need to confirm that a SelectionKeyBase with a matching AddProperty resolves here, either in the Generated namespace or in Siemens.MelveTra.GC.DataAccess.Maxum, which stays imported. The other generated files lose their stray imports as well. In the extresult DAO, the ActiveDataNotificationType members switch to Update, Insert and Delete. A test should build the project and check that assigning a key property still records it under its own name.